The battle pass task page does nothing useful today. Completed tasks cannot be claimed, so players never get the pass experience those tasks promise. Clicking a finished task's receive button should grant its award. A toast should confirm the amount of pass experience, and the page's level and experience readout should update. The task should then show as complete, so the battle pass loop is playable end to end.

The existing end-to-end test for the unpaid battle pass already walks through several flows in one session. It claims a level award, sells a level, exchanges pass coins, and opens the full-service server list. It stops at that point, and the task tab is never exercised. I want claiming a task award to work in that same flow. It should follow on from the state the earlier steps leave behind. This is better than a fresh session because level and experience build up, and the displayed numbers depend on everything the player did before.

After closing ParticipateServerMessageBox, the test should open BattlePass/btn_task and wait. It should then click the receive button on task_1 and check four things. The AlphaBoxPrefab toast should read "Task award received: 80 pass exp.". The task page should show level 4 and "20/100" experience, which means the award probably carries over a level boundary, so the rollover needs careful handling. The task_1 m_complete marker should appear. Those values depend on the state after the earlier steps, so I still need to check them against the level/experience logic. The handlers and task data live elsewhere and need wiring. I'll rename the test so it covers the task award too.